When exporting to a Word file that already exists and cannot be overwritten, for example because it is locked or read-only, the export does not fail. It quietly does something else and appears to succeed. The user should instead get a clear failure with the error's message, so they know the chosen file was not written. The same applies to the similar save path in the other dialog.

If the target file exists, the code calls SaveAs on the document inside a try block. If SaveAs throws, the catch calls a plain Save on the document. The document has not yet been saved to the chosen path, so that Save probably writes it somewhere other than the file the user picked, such as a default location or Word's own prompt. The final Save at the end then writes the finished content to that same wrong place. The user is never told that their file was not updated.

I want the SaveAs exception to propagate so the export fails. The outer handling probably reports it, but I still need to check that. The smallest consistent fix is to make the catch rethrow, and to update the comment so it says a locked or read-only file makes the export fail. Dropping the try/catch would do the same thing.

The other file's dialog uses the same fallback and needs the identical fix. The branch for a file that does not exist stays unchanged. A test should use an existing read-only target and confirm that the export reports an error and never falls back to Save.